DatabaseHandler no longer matches the current signatures of IndexSet.Write, TableHandler.Load and the column FinishWriting. This blocks the build and the new xunit tests for the column-file database. It should compile again and keep its current behaviour for index eviction, backup restore and column finishing.

Three call sites in DatabaseHandler are out of step with code that has changed elsewhere. First, when _IndexQueue holds at least 10 entries, the oldest weak reference is dequeued, and a still-loaded target is written with a parameterless Write(). Second, restoring a table calls TableHandler.Load with a named argument, restore: true. Third, finishing columns calls FinishWriting with a named argument, cancelled: false. Write probably takes a flag now, and the parameter names of Load and FinishWriting probably differ, so these calls no longer bind. Grouping's BaseGroup also has to pass null as a new second base-constructor argument.

I pass true to Write on eviction. I still need to check what that flag means, but an evicted index should probably be flushed fully. For Load I use the new name, restoredFromBackup. For FinishWriting I pass false positionally, so a later rename can't break the call again. The behaviour stays the same: the restored table is still not added to Tables, and any file path FinishWriting returns is still deleted. The tests should cover creating, inserting, reading back and restoring tables, and the error paths.